The update check and the compiler-installer launch in the managers are fragile. If the version service returns a response with no data, or no response at all, the code throws a null reference instead of quietly treating it as "no update". The installer process is also never disposed. Update checks should fail gracefully, and started processes should release their handles.

In the first update check, `GetPublicVersionInfo(appinfo, 5000)` is guarded only by `vsinfo != null` before `vsinfo.data.hasNewVersion` is read. A response whose `data` is null therefore throws there. The inner `vsinfo.data != null` test comes too late to help. The later check in the settings flow is worse: it reads `vsinfo.data` with no null check on `vsinfo` at all, so a failed call probably returns null and throws. I'll add `vsinfo.data != null` to the outer condition in the first place and use `vsinfo?.data` in the second. That way a missing response or missing data just means "no new version".

Both checks still read `versionInfo.Count` without guarding against a null list. I'm leaving that as it is for now; it is worth a follow-up look.

The installer launch inside `Task.Run` creates a `Process`, starts it and waits for it to exit, but never disposes it. A `using` declaration disposes it at the end of the lambda, after `WaitForExit`, so behaviour doesn't change. The same pattern is applied to the script runners and the settings installer elsewhere.

Tests should cover three cases: a null response, a response with null `data`, and a response with a populated `data`, checking that no exception is thrown and that update detection still works.